Several local variables in the survey listing activity are misleadingly named. A value in pixels is called `dpHeight`. Every icon, including the deactivated camera icon, is called `activeApkIcon`. A user id is called `idBandera`. The text currently on screen is called `gtinLeido`, which is easily confused with the scanned `gtin`. These names make the scanner comparison and the menu and icon logic harder to follow, and invite mistakes when someone edits them. I want these locals renamed so each name says what the value actually holds. Behaviour must not change at all.

The activity computes `ScreenHeight` from `Resources.DisplayMetrics.HeightPixels`, but it stores that raw pixel count in a local called `dpHeight`. The subtract-0.5 intermediate sits in `ffmin`. The explanatory comment above is clear, but the names contradict it, since the value only becomes dp after dividing by density. I'll call them `altoPixeles` and `altoAjustado`. The arithmetic stays exactly as it is: subtract 0.5f, divide by density, truncate to int.

The biggest offender is `activeApkIcon`. It appears in every branch that swaps the image on `btnScanner` or `btnListado`: camera on and off, leido, cambiocodigo, faltante, porcategoria, pfc, noencontrado, and `MenuPorDefault`. It is usually the icon for a listing mode, and once for the deactivated camera, so "active" is simply wrong. A neutral `icono` fits every use.

I did consider pulling the repeated get-drawable-and-set pair into a helper, since the code plainly suggests it. I'm not doing that here because this change is meant to carry no structural risk. Each declaration lives inside its own if/else or case block, or in the body of `MenuPorDefault`, so reusing the name `icono` in each one causes no C# scope conflict. I should still check that the class has no field or property called `icono` that these locals would shadow.

Several other names need fixing:
- **Options menu:** `idBandera` holds the converted `iduser`, which is a user id passed into `Get_DescripcionPais`. It becomes `idUsuario`, which also matches the comment describing the conversion.
- **Sector loop:** the loop variable `sectores` is a single sector name, so it becomes `nombreSector`.
- **Reason code:** `cantidadMotivo` holds the pieces of splitting the reason text on '-', not a quantity, so it becomes `partes`. The first element is still trimmed and passed to `VerificarCantidadMotivo`.
- **Category lookup:** `eframentoXCategoria` is an unclear spelling, so it becomes `frenteXCategoria`, in line with the facings-by-category concept.

In `barcodeDetected`, `gtinLeido` ("read GTIN") actually holds `txtproducto.Text`, the product shown on screen. The scanned value is the field `gtin`. Reading `gtin.Trim() == gtinLeido.Trim()` suggests two scanned values are being compared, which hides the real rule: a scan only counts for the product on screen. Renaming it to `gtinEnPantalla` makes the comparison self-describing. The initialisation to `string.Empty`, its assignment inside the `result != null` block, and the trimmed equality check all remain as they are.

Since only locals are renamed, nothing outside these methods needs to change, provided no new name collides with a field or an outer local in the same method. The compiler will catch such a collision in the same block, but shadowing a field would compile silently, so I need to check each name against the class members.

Verification is mostly a build plus a behavioural spot check:
- **ScreenHeight:** gives the same value for a known density and height.
- **Icons:** each mode switch shows the same icon as before.
- **Menu:** the flag menu inflates the same icon for a given user.
- **Sectors:** the radio buttons show the sector names with sequential ids starting at 1.
- **Reason codes:** a code like "12 - Roto" still drives the quantity field's visibility.
- **Scanning:** a scan matching the on-screen GTIN is accepted and a non-matching one is not.